When the program runs with sqlProgram set to "WF-MAG", the reservation header, the service order header and the service order item queries each have their own copy. These copies are character-for-character duplicates of the "Tryb samodzielny ValraNex" queries, because WF-MAG data is held in the same zenvodor_wyp tables. Every fix to one copy has to be repeated by hand in the other, and the two can easily drift apart. WF-MAG mode should always load exactly what standalone ValraNex mode loads, from one definition of each query, with no change to what either mode returns.

In this file, the query text is built by a series of independent if blocks keyed on AppSettingManager.GetApplicationSettingActual("sqlProgram"). The reservation query goes into text1 with rez_nr equal to this.id. The service order header goes into text1 with zl_id equal to this.id. The service order items go into text2 with zlp_zlid equal to this.id, ordered by zlp_lp, zlp_rodzaj and tw_Symbol. For each of these, the "WF-MAG" block and the "Tryb samodzielny ValraNex" block next to it assign the same select. For the reservation query, I still need to compare the trailing where clause of the ValraNex string carefully before treating the two as identical.

The duplication is there because WF-MAG goods and documents are mirrored into the program's own tables; the comment elsewhere notes the goods sit under negative ids via wfmagSynchronizacja. So there is nothing WF-MAG-specific about these selects. The copies just repeat the same text.

I will drop each WF-MAG block and widen the ValraNex condition to also accept "WF-MAG". I could pull the shared strings into constants or a helper method instead, but the rest of the file builds SQL inline per mode. Keeping one inline string under a combined condition is the smallest change that removes the drift risk. Calling GetApplicationSettingActual twice per condition is slightly wasteful, and I could cache the value in a local. I'll stay with the surrounding style unless the NEXO branches already read it once.

Ordering needs a check. These are plain ifs, not an else-if chain, and sqlProgram holds a single value, so at most one of the merged conditions can be true. Merging the two blocks therefore cannot change which query wins for any setting. The NEXO branches that fill text1 from rNaglowekRezerwacjaWczytajNEXO and rNaglowekSerZlecWczytajNEXO stay as they are. The rest of the function after the assignment runs the same for both modes.

The same consolidation belongs in the places that look up a single product by id or by EAN. Those are else-if chains where the ValraNex test comes first and reads Properties.Settings.Default.programWspolpraca, while the WF-MAG test reads the sqlProgram app setting. The two tests use different sources, so I will keep both sources when I join them with ||. I will also keep the combined branch where the ValraNex branch was, so that earlier branches in the chain still take priority. In the by-id and by-EAN lookups, the WF-MAG strings differ only in how the concatenation is split across lines, and they return the same columns. The other lookup reaches the same query through programWspolpraca or sqlProgram. I should also search for any remaining standalone "WF-MAG" branches that copy a ValraNex query in the same way.

A test should set sqlProgram to "WF-MAG", then to "Tryb samodzielny ValraNex", and check that text1 and text2 come out identical for the same id for reservations, order headers and order items. It should check the product lookup the same way for both id and EAN. A NEXO configuration should still produce its original query, and an unknown value should leave text1 and text2 as they were before these checks ran.